When a Proton connection is built with the MsSqlLocalDb type, it gets none of the LocalDB-specific setup. The server name, the database file location and the authentication mode are not set to match LocalDB, so connecting to a LocalDB instance fails. Make LocalDB connections work out of the box with sensible defaults.

Today the constructor has a branch that fills in defaults and IntegratedSecurity for one connection type. Its catch-all branch is guarded by `type != ProtonConnectionType.MsSqlLocalDb`. So when the type is MsSqlLocalDb, it looks like neither branch runs, and DbServer, DbName, DbFileName and the credentials never get set. I want a dedicated branch for MsSqlLocalDb ahead of that catch-all. It defaults dbName to "proton", the server to "MSSQLLocalDB" and the user to "sa". It points DbFileName at "Proton\protokoly.mdf" under the Personal special folder and forces IntegratedSecurity to true, since LocalDB runs under the current Windows user.

I keep the existing `!=` guard untouched rather than folding LocalDB into the generic path. The new branch comes first, so the guard is now redundant but harmless. Setting DbUser and DbPassword even with integrated security keeps the properties populated. The code that builds the connection string probably needs a look, to confirm it uses DbFileName (AttachDbFilename) and the "MSSQLLocalDB" server name correctly. A test should build a MsSqlLocalDb connection with empty inputs and check each default, the file path, and that IntegratedSecurity is true. It should also check that values passed in for the name, server and user override those defaults.